Reloading a node's children in the tree view throws away the old child nodes, but the items they showed stay subscribed for change notifications. Each reload piles up stale subscriptions, which leak memory and keep firing updates for items no longer displayed. Items that vanish from the tree should stop being watched.

Today LoadChildren clears node.Nodes and, if the node's Tag is an Item, rebuilds the children with AddChildren inside a WaitCursor. Items that are read again come back as new Item objects. The old ones are dropped from the tree, but they probably still sit in _watched with Item_Changed hooked to their Changed event. Nothing ever undoes that, so they build up. The fix is to note every Tag under the node (via AllNodes) before clearing. After rebuilding, I collect every Tag still anywhere in treeList1 and unhook any old Item that no node references any more. I compare with ReferenceEquals because a reloaded item is a different object even if it looks equal.

I check the whole tree, not only the reloaded subtree, because the same item may also appear elsewhere and must stay watched there. I only unhook when RemoveAll on _watched actually removed something, so I never unsubscribe an item that was never subscribed. I also flatten the early return so this cleanup runs even when the node has no Item. A test should reload a node and check that the old children's Items are out of _watched and no longer raise Item_Changed, while an item still shown elsewhere stays watched.